Battle history recording is still keyed to the old name of the standard random mode, while the random source the game now uses by default is the Bushido one, which the dice code already checks against. As a result, history gating no longer matches the rest of the game. Under the standard Bushido random mode, history should record abilities, actions and map tokens. Under the fixed "set" random mode, it should record only abilities. Under any other mode it should record nothing. Opening and closing of history must stay paired, so replays and battle logs stay complete and consistent.

Every recording entry point in this history class starts with a mode gate that reads GameState.Instance.Random.GetType(). The ability overload of StartNewHistory, its matching close method and CloseAllHistory return early unless the type is RandomType.Random or RandomType.SetRandom. The action overload and the map-token overload return early unless the type is RandomType.Random. The dice code elsewhere now compares against RandomType.BushidoRandom, and the single-map start seeds its RandomManager with a number drawn from a BushidoRandom. So the "plain" mode this class means is probably now the BushidoRandom member, and the gates need to say so.

I'll change all five comparisons from Random to BushidoRandom and leave the SetRandom clauses exactly as they are. The ability open, the ability close and CloseAllHistory must keep the same two-mode condition, because an open without its close under SetRandom would leave a dangling history entry. I'll also update the comments that say "Random mode" so they name the new mode. I'm not adding a compatibility alias or a helper that accepts both names. Two names for one mode would let the gates drift apart again. The null check stays untouched: when no random source is set, nothing returns early and recording proceeds, as it does today. I still need to search the project for other uses of RandomType.Random that should follow the same change.

A test should set each random type in turn and check the results. Under BushidoRandom, abilities, actions and map tokens are all recorded and CloseAllHistory closes them. Under SetRandom, only ability histories open and close, while actions and map tokens are skipped. Any other type records nothing. With Random null, recording proceeds as before.